The apply-confirmation step of the edit-and-apply flow is never exercised with a delivery code or site code. A regression test should prove that a site (kyoten) code submitted with the order reaches the confirmation page and is shown to the applicant, so that it is not silently dropped before the application is made.

In J7EditTests the flow posts the order form's frm fields to Order_InfomationConfirm.aspx, setting only mode, lMoskmNum and sBikoHacchu. It checks that the page offers ApplyProc('apply'), then posts to Edit_ResultApply.aspx. Nothing checks that the delivery code or site code (sHaisoCode, sKyotenCode) travel through the confirmation. Other tests now cover site codes too: the J27 test registers codes, and the J13 users test now gives users a site code and expects it in their list. The apply path should be covered the same way.

I will add sHaisoCode "T22X" and sKyotenCode "T0701" to the fields posted to the confirmation. Then I will assert that "T0701" appears in Shown(confirm), the visible text. Checking only the raw markup could pass on a hidden input that merely echoes the value back. The existing result assertions stay as they are, so the whole application still has to complete. Whether the confirm page really renders the kyoten code, and whether that data must exist first, still needs a look.